The application tests call Module1 helpers through opaque short names. Examples are fsz, fsu, ftb, ftv and ftf. A reader cannot tell from these names what is being checked: which restart or recovery flag, which icon loader, which path setter, which clock read. The same names are being replaced across Module1 and its other test files. These tests need to call each helper by a name that says what it does, so that failures are readable and the tests keep compiling once the helpers are renamed. The assertions themselves and what they check must stay as they are.

The test checks six flags, and each one reads its own bit of the word at offset 172 of a CWinApp. The calls go to fsz, fsy, fsx, fsw, fsv and fsu. After that it compares ftb against LoadIconW, and fzz against LoadCursorW, and checks that the two results differ. It sets a document's path through ftv and expects the path at offset 2144, in m_strPathName, and the title "bay.hrb". Separately, it fills an ATL.CTime through ftf and checks that the time falls within the wall-clock window. None of these names say what the helper does.

The Module1 helpers are being given descriptive names across the project. The other test files already call SetCount, GetPointCount, Serialize and similar. This file has to follow, or it will probably stop compiling. In the order they appear in the flag array, the six flags map to SupportsRestartManager, SupportsApplicationRecovery, SupportsAutosaveAtRestart, SupportsAutosaveAtInterval, ReopenPreviousFilesAtRestart and RestoreAutosavedFilesAtRestart. The array index is the bit number the test checks, so that order has to stay exactly as it is. The other renames are ftb to LoadIcon, ftv to SetPathName and ftf to GetCurrentTime.

Some helpers keep their old names in this file because their new names are not settled yet. These include fzz (the cursor loader), gag, fuh and fui. I leave those alone rather than guess.

Several new names are overloaded: LoadIcon beside LoadIconW, GetCurrentTime, and SetPathName taking a CHRB_WINDoc*. The other files already rely on overloads by pointer type, for example Serialize on CContGroup* and on CAveArea*, and SetCount on CContGroup* and on CDigitalMap*. So overload resolution should handle these the same way. I still need to check that GetCurrentTime taking a CTime* does not clash with any other Module1 member of the same name.

No assertion or expected value changes. The test should go on pinning down the same facts: each flag reflects only its own bit, LoadIcon returns the same handle as LoadIconW and a different one from the cursor, SetPathName updates the path and the title, and GetCurrentTime falls within the current time window.